When the app opens with a saved SIP account, the main screen reads the server, port, NAT and login settings but never registers with them. The user stays "Não registrado" until the background service retries, or indefinitely when background mode is off. The open app should register right away, and the background service should not register a second time. The startup permission request should also ask for contact write access, which contact editing needs, alongside read access.

In this branch of the main activity, user, pass, ip, port, ipNat and portNat all come from AuthManagerSingleton, and then nothing uses them. So the open activity never registers by itself. It relies on the service, which retries on a timer and does not run at all with background off. The fix is to call PortSipManager.Instance.RegisterToServer with those values right there. Registration is network work, so I'll run it on a new Thread rather than the UI thread.

I'm also setting PortSipManager.Registering = true before starting the thread, not inside it. The service started on launch probably checks that flag, and setting it first closes the window where the service would start its own attempt ("Trying to register in back service") while ours is still starting up. I still need to confirm the service honours the flag, and that the flag is reset on success and on failure. If it isn't reset, a failed attempt while the exchange is down would block the service's later retries.

For permissions, I'll add WriteContacts to both the check and the requested array. If only write access is missing, the request fires again and lists read and write together. Tests should pin down several things. With only READ_CONTACTS granted, the dialog shows both permissions, and accepting it still lists contacts. On launch the app registers with no back-service attempt. After saving settings with the exchange down, onRegisterFailure appears soon. With background off, "Registrado com sucesso" still shows.